When the locator's user info reply carries a user name containing the letter "m", the parsed device name swallows the start of the user name and the user name comes out truncated. Both fields should come back intact so the correct owner details are shown.

The reply pattern reads "i", the device name, "m", the user name, "p", then a phone number of digits, "+" and "?" up to a space. Both name groups are greedy ".+", so the device name group runs to the last "m" that still lets the rest match. For a user name like "Sam Smith", that "m" falls inside the user name. The device name then takes "…mSa…" and the user name keeps only the tail. The fix is to make the device name group lazy so it stops at the first "m". I leave the user name group greedy: the phone number class cannot hold a "p", so the user name still ends at the last "p" before the number, and a "p" inside a user name keeps working.

The trade-off is that a device name holding an "m" would now split early. I should check what device names the hardware reports before relying on this. The TrimEnd on DeviceName is unchanged. The summary comment needs rewording to match the new behaviour. A test should parse a reply whose user name contains both "m" and "p" and assert that DeviceName, UserName and PhoneNumber are each exact.